The class that holds our per-session global state, including the last SQL text in `sErrorSql` and the system object `cSystem_g`, has the one-letter name `c`. Every place that reads or writes this state casts `GlobalSessionState.Get` to that letter, across the document-archive, calendar and register code. Nobody reading these call sites can tell what `c` is without jumping to its definition, and searching for it is hopeless. I want the type to have a clear, descriptive name everywhere it is used. Runtime behaviour, including the SQL statements and how errors are reported, must stay exactly as it is.

In this file the method builds a SELECT against SYSADM.DOKARCHIVREF. It first stores the SQL text in `sErrorSql` on the session-global object, then reads it back into a `SqlStatement` and runs it through `Sql.PrepareAndExecute` on `instance.cSql_p`. If no matching reference row exists, it takes a new ID through `GetMaxNumber`, commits, and builds and runs an INSERT the same way. Every time it touches `sErrorSql` it writes `((c)(object)GlobalSessionState.Get)`. Other files do the same to reach `cSystem_g`, for example `Modul(28)`, `GetKalenderFilter()` and `IsDateiarchivRegister`.

What bothers me is not what the code does. It is that the type name `c` says nothing. Why it is a single letter is unclear to me, but it hides the fact that this is the application-wide globals holder. It also collides badly with any local or parameter called `c` that someone might add. I am renaming the class to `Globals` and updating every cast so they all agree. A rename is the smallest change that fixes readability without touching logic.

I considered a typed accessor so the casts disappear entirely. That would be the nicer end state. But it changes how every call site reaches session state, which makes the change much larger and harder to review. A pure rename keeps each edit mechanical and easy to check. In this file I also keep the `(object)` intermediate cast as it is. Some files use the double cast and others cast directly, and making them uniform is a separate cleanup. Touching it now would muddy an otherwise trivial edit.

Edge cases are mostly about missing something. Every occurrence of the old cast across the project has to change at the same time as the class declaration, or the build breaks. The compiler will catch those, which is reassuring. What it will not catch is anything that refers to the type by its name as a string, such as reflection, serialization or configuration. That still needs a look before I rename. I also need to make sure no other type, namespace member or using alias in `NordeDex` is already called `Globals`, so the new name does not become ambiguous.

The SQL strings themselves must not change by a single character, including the tab characters and `System.Environment.NewLine` concatenations here. The same goes for the `\r\n` literals elsewhere. The bind variables `:nIdItem_p`, `:nIdRef_f` and `:cSystem_g.nSqlBearbeiterID_i` have to stay put too, because they are resolved through the `SalContext` on `instance`. The ordering also matters: `sErrorSql` is assigned before `PrepareAndExecute`, so the catch of `SalSqlException` can report the statement that failed. Only the cast target changes, so that ordering is kept.

For verification, a clean build across the whole solution is the main gate. Beyond that, a test should pin down two behaviours of the duplicate-reference path. When a reference already exists, only the SELECT runs. When it does not, a new ID is drawn and committed, and the INSERT text ends up both in `sErrorSql` and in the executed statement. A similar check for the `Modul(28)` early return elsewhere would confirm the renamed cast still reaches the same session object.